Several core types carry field names that say nothing about what they hold. The database startup code reads two connection strings through short, unclear names, so it is hard to tell which one points at the main store and which at the cache. The simulation cache reads "before" and "after" snapshot ids through equally unclear chains. A swap between any of these compiles fine and fails quietly. I want these members, and the text-emphasis levels used in timeline labels, to have descriptive names so the code can be read and reviewed without guesswork. Runtime behaviour must not change.

Today the startup routine builds a DbUp engine for the main database from `metadata.csr.csp`. It then opens a `SqliteConnection` on `metadata.csr.csq` to turn on WAL journaling through `EnableWalJournal.Instance`, and runs the cache migrations against `csr.csq` as well. Further down, the simulation cache walks each `Simulation.DiffSimulation`. It takes the before and after snapshot ids from `simulation.cma.cmx.cuw` and `simulation.cma.cmy.cuw` and uses them in the `UPDATE simulations SET last_read` statement. Nothing in those names shows which string is main and which is cache, or which snapshot is before and which is after. The only safeguard is the reader's memory.

I want to rename the members where they are defined: `connStrings` with `main` and `cache`, and a `diff` carrying `before` and `after`, each exposing `snapshotId`. Then I update every consumer. Those definitions probably live in shared types elsewhere, so the compiler will flag every use I miss. That is the main reason to rename in place rather than add readable aliases beside the old members. Aliases would leave two names for the same thing, and the unclear ones would keep spreading. The same reasoning covers the `TextFragmentEmphasis` members used in the timeline and date-range labels. In those labels, `EmphasisLow` and `Emphasis` become `Subdued`, `EmphasisNormal` and `Default` become `Plain`, and `Bold` becomes `Emphasized`. I need to check every remaining use of the old members, including any code that styles fragments by emphasis.

The main risk is anything that depends on member names at runtime. Names that appear in SQL stay as they are, such as `snapshot_before_id` and `snapshot_after_id`, and the anonymous parameter object keeps its property names. So the query and its bindings do not change. What still needs a look is whether any of the renamed types is serialized by field name, for example through `serializeSimParams` or anything sent to a client. In that case stored `sim_params` blobs or cached rows could stop matching after the rename. The enum members may also be serialized by name or by ordinal somewhere, and that needs checking too.

Tests should fix the wiring itself, not the names. Main migrations must run against the main connection string and cache migrations against the cache string. WAL must be enabled on the cache connection. The `last_read` update must match the row by the correct before and after ids, never swapped. A rendered timeline label should keep the same emphasis for each fragment as before.